When a report export fails inside the Excel generation step (c_excelmau.InputExcel), the forms say nothing. The export seems to finish, but no usable file comes out and the user gets no clue why. This happens in several report forms across the Forms namespace. Each form already has an outer handler that shows the error in a message box, yet Excel-generation failures never reach it. Failures from this step should surface to the user the same way other export errors already do, so they can report or fix the problem. No other change in behaviour is wanted.

In each report method, the call to c_excelmau.InputExcel (and in one form, InputExcel_goc or InputExcelUrl) sits in its own small try block. That block's catch is empty, either `catch { }` or `catch (System.Exception) { }`. An enclosing try wraps the whole block, and its catch calls MessageBox.Show(er.Message) or the matching handler for ex or exx. Since the inner catch swallows everything, the outer handler only ever sees errors raised earlier in the method, such as the data loading. The comments next to two of these blocks say exactly this: InputExcel errors are caught there and never reach the MessageBox.

The smallest fix that leaves the structure alone is to make each inner catch rethrow with a bare `throw;`. That keeps the original stack trace, and the exception then reaches the existing outer handler. I could delete the inner try/catch entirely, and that would be cleaner. But these methods are long and laid out inconsistently, and rethrowing touches only the catch bodies, so I will rethrow. Those two comments become false once the catch rethrows, so they need to go. I must not convert the other empty catches close by, like the one just before the InputExcel try in one form. Those guard different steps and are out of scope.

The same pattern shows up in several other form files, so every inner catch around an InputExcel-family call should get the same treatment. I still need to search the project for any I have missed. A test should pin down two things. First, when InputExcel throws, the outer handler's message box shows that exception's message. Second, a successful export still produces the output file and shows no extra message.